Today the mapping helpers can only be called as `Mapper.ToDomain(x)` and `Mapper.ToDatabase(x, ...)`. That makes call sites noisy, especially when converting collections. We want fluent calls on the objects themselves, such as `alert.ToDomain()` and `media.ToDatabase(localRefId, fieldRefId)`, with the same mapping results as now.

Today `Mapper` is an ordinary non-static class. Its `ToDomain` and `ToDatabase` overloads are static methods, so callers have to write `Mapper.ToDomain(alert)` or `Mapper.ToDatabase(media, localRef, fieldRef)`. I want these to read as extension methods on the database and domain models. C# only allows extension methods in a non-generic static class, so `Mapper` itself has to become `static`. Then I add `this` to the first parameter of the `DataCollectorSubmissionMedia` and `Alert` `ToDomain` overloads and of the `DataCollectorMedia` `ToDatabase` overload. The method bodies stay the same, including the early null checks.

Extension methods can still be called as plain static methods, so existing `Mapper.X(...)` calls keep compiling. Making the class static will break anything that does `new Mapper()` or declares `Mapper` instances or fields, so I need to search for those. Other overloads in the file may want the same `this` treatment later. The name `DataCollectorSubmissionMedia` is also declared in `Models.Database.Extensions`, so I should check that the intended overload still binds. A test should confirm that `alert.ToDomain()` gives the same result as the static call, and that a null receiver still reaches the existing null check rather than throwing.